When a configuration is edited for a specific radio, the editor's root set has no record of which radio that is. It also does not show which features the configuration needs that the radio lacks. The editor should carry the radio, together with its option mismatches, as a data field on the root set. When there is no radio, that field should be empty and hidden.

Right now this helper class builds the radio/configuration pair and checks option mismatch on the root set through CheckEditMode. Nothing puts the radio itself onto the root set with its mismatch details, so the editor cannot show which options the configuration uses that the radio lacks. I'm adding a static helper next to IsOptionMismatch. When a radio is given, it loads the document's configuration options into ConfigurationOptionList. It then runs CaculateMismatch with the radio's option collection, product family, codeplug version and model number, and passes the result to ModelConverter.FeaturesToUiModel. That sets RadioFeatureSet and turns MismatchFlags on whenever the list is non-empty.

The service has to be reachable from here, so ServiceContainer and its interface gain a ConfigurationService property. The field under ConfigEditorConst.SetFeatureSets is added every time, and its visibility is tied to whether a radio exists. That way consumers always find the field and never have to check for it. Tests should cover two cases. A null radio gives a hidden field holding no data. A radio missing options gives a visible field whose radio has MismatchFlags set and one entry per lacking option.